In VerticalLineDamagePoint, the loop that handles each raycast hit uses one-letter or cryptic local names. The rigidbody is called `c` and the resulting force vector is called `fin`, so the damage and knockback code is hard to follow. The names should say what the values are. Behaviour must not change: same damage, same force direction and magnitude, same impulse application.

For each RaycastHit, the loop takes the collider's attachedRigidbody and stores it in `c`. If it is non-null, it calls ApplyDamage. It then computes a force modifier through Fallof.getFallOffToValue. Above minForceValue, it builds a direction from getForcePosition, adds additionalUpVector to y, and clamps y up to minimumUpVector. The scaled vector goes into `fin` and is applied with AddForceAtPosition as an impulse. The name `c` reads like "collider", which is wrong because it holds a Rigidbody. `fin` says nothing about being a force. I'll rename them to `body` and `force` and leave everything else alone, including `dirr`, since its meaning is clear enough.

I'm only renaming locals, so I'll keep the inner `body != null && activeSelf` check exactly as it is, even though the null part repeats the outer check. Dropping it would be a separate decision. `force` doesn't clash with any parameter or field I can see in the method, but I should still confirm nothing in the class named `force` gets shadowed. No other files need to change. No new test is needed. Existing behaviour tests on impulse direction and damage should pass unchanged, and that is the check.